The tab-switching code in the feeder detail view names its page locals `page`, `page1` and `page2`. The numbered names don't say which page each one holds, so the switch is hard to read and easy to mix up. Each local should be named after the page it builds (info, meal, params), with no change in behaviour.

Today each case of the tab switch does the same three things. It marks its tab selected, calls clearPage, and builds a page with Dock set to DockStyle.Fill. It then passes mData to SetData and adds the page to vContent.Controls. Apart from which tab is marked selected, only the page types differ: FeederInfoPage, FeederMealPage and FeederParamsPage. The locals `page`, `page1` and `page2` hide that difference. I'll rename them to infoPage, mealPage and paramsPage so each name matches its case and type. I'm keeping the rename local and not merging the cases into a shared helper, since this is only a readability pass and the cases aren't otherwise touched.

The renames are only within each case, so nothing outside this method is affected. A test has little to pin down. Selecting each tab should still add one control of the expected page type to vContent, filled with mData. In the same spirit, the generic `app` list in the FeederData config insert and update methods becomes `rows`.